The data-access repositories tag their log entries with a scattered set of categories: one per operation (add, delete, select-all, find-one, update), separate ones for connection close and errors, and different generic ones in some repositories, such as a time/exception pair or a SQL Server tag. Operations of the same kind end up under different categories depending on which repository ran them, which makes the logs hard to filter and keeps a sprawling category list alive. Repository logging should use one shared informational category everywhere, and severity should still be carried by whether an entry is an error or a debug entry.

Every repository method here has the same shape. A try block runs a Dapper call, sometimes inside a transaction that is committed, and then writes a success entry through LoggerService.LogDebug. Catch blocks for TimeoutException, SqlException and Exception call LoggerService.LogError with the matching Messages helper. A finally block logs CONEXION_CLOSE, in most methods after closing _Connection. What varies is the TipoLog argument. In this file, success entries use addSQL, deleteSQL, getAllByIdSQL, findOne or updateSQL, errors use ERROR, and connection close uses DesconexionSQL. In some of the sibling repositories the same situations use TimeDataBase and ExceptionDataBase, or SQLSERVER for everything.

So the category describes neither one consistent thing nor anything the logging method call doesn't already say. Whether an entry is an error is already decided by calling LogError rather than LogDebug, and the message text from Messages.add, DELETE, SELECT_ALL, FIND_ONE, UPDATE or CONEXION_CLOSE already names the operation. The per-call tag duplicates that information unevenly across repositories. I want a single category, TipoLog.LOG_INFO, passed at every call site in the repositories. That puts all repository output in one stream and leaves severity to the choice of method.

I considered keeping a small split instead, such as one category for success and one for errors. That would still be redundant with LogError versus LogDebug, and it would leave me mapping each repository's odd tags onto new ones by judgment. A uniform replacement is mechanical and easy to check: every TipoLog argument in these blocks becomes LOG_INFO, and nothing else in the methods moves. The messages stay the same, and so do the order of catches, the _Connection.Close() calls and the return values.

I need to watch several edge cases so I don't change behaviour by accident. One delete method catches only TimeoutException and SqlException, with no general Exception catch. I change its two category arguments and leave its catch structure alone. The find-one and update methods pass OPERACION_ACTUAL to CONEXION_CLOSE while the others call it with no argument. That difference stays. The comments about the success entry being reached only after commit, and about Close acting on the injected connection rather than the disposed one, stay accurate because control flow doesn't change. The update method calls Execute without opening the connection first. I don't touch that here.

Beyond this file, the same replacement has to happen in every repository that logs this way, including the Complemento repository, the Carta_Porte ones and the repository using SQLSERVER. Once nothing references the old members, I should look at the TipoLog definition and at LoggerService. LoggerService might route by category to separate targets or filter some categories out. If it does, its configuration probably needs LOG_INFO mapped to a real destination so entries don't vanish. Whether the now-unused members can be removed depends on other callers outside the repositories, so that still needs a search.

For tests, the key assertion is that a failed operation still produces an entry through the error path after the change, and a successful one still produces its debug entry, both carrying the single category. A test that forces a SqlException, for example a bad query against a throwaway connection, should check that LogError is called with LOG_INFO and the SQL_EXCEPTION message, and that the method still returns its default result. A build check that no old TipoLog members are referenced in the data-access project would catch any call site I missed.